UI validation results carry only a primary code, so a failure that needs a finer-grained reason can't express it. In the custom-list facade, a result should count as passing only when its primary code is Valid and its secondary refinement is zero. Validation results need to carry and pass along that refining code. There should also be a simple way to build a plain passing result for a property.

Today UIValidationResult copies Severity and PrimaryCode from a wrapped business result or an inner result, and exposes only those as getter-only properties. The result interface is gaining a SecondaryCode, documented as refining the primary code and zero when there is none. So the class has to expose it and copy it through both wrapping constructors. If it doesn't, a refined failure gets reported as a clean Valid once it is wrapped. Because it is a getter-only auto-property, it can be assigned only in constructors, which fits how PrimaryCode is handled.

I'm also adding a constructor that takes just the object and property name for a passing result. It leaves Severity and both codes at their defaults. Whether a default PrimaryCode of zero matches UIValidationCode.Valid still needs checking. The custom-list filter compares PrimaryCode, an int, against the enum, so it needs a cast. Other implementers of the interface will need the new member too. A test should wrap a result with a nonzero secondary code and check that it survives the wrapping and is filtered as a failure.